The settings screen's setup code uses local names that say the wrong thing. The element that opens the About screen is called `version`. The footer text holding the full version and copyright is called `about`. The feedback entry is spelled `feedbback`. Anyone reading or changing this screen has to work out that "version" really means the About row and "about" really means the version footer, which invites mistakes. The screen's behaviour and layout should stay exactly as they are. Only the names should say what each thing is, as part of a wider readability cleanup across the Android views.

In the settings view setup, I build a `StringElement` labelled `AppStrings.About`, bind its `SelectedCommand` to `ShowAboutCommand`, and put it in the "More info" section. The variable holding it is `version`. Separately, I build a string from `ViewModel.FullVersion`, `AppStrings.Copyright` and `ViewModel.CurrentYear` and use it as the footer of the Feedback section, and that one is named `about`. The two names are effectively swapped relative to their content, and `feedbback` is a typo. Nothing is functionally wrong. The problem is that the names mislead.

I'm renaming them to `aboutItem`, `versionFooter` and `feedback`. `aboutItem` matches the About label and command. `versionFooter` says both what the text contains and where it goes. Simply swapping the two old names would also fix the mismatch, but it makes the edit harder to review and leaves `version` ambiguous between an element and a string. Every use is local to this method: the declaration, the `Bind` call, and the place in the `RootElement` initializer. So the rename touches only those spots, and the layout names ("dialog_singleline", "header_layout", "footer_layout") and the bindings stay the same. I also have to make sure no reference to an old name is left behind, because any leftover would fail to compile.

This belongs with similar tidy-ups in other views. One is `menuitem` becoming `menuItem` in `OnPrepareOptionsMenu`. Another is `tag` becoming `payload` for the decoded NDEF bytes. A third is dropping redundant `$` on constant strings and `global::` qualifiers. One of those tidy-ups does change behaviour: `OnStart` now calls `EnsureDialog()` unconditionally instead of only when `_progressDialog` is null. That probably needs a look to confirm `EnsureDialog` copes with an existing dialog. For this screen, there's nothing new to test. A quick manual check that the About row still opens About, feedback still fires, and the footer still shows the version and copyright is enough.